Chest rolls and Desperation misbehave in several ways. A chest entry with weighting 1 placed last in the list seems never to be picked. Once a cosmetic has been rolled, its weight appears to stay in the roll, so later slots can come up empty instead of filling from the other entries. An entry's inventory cap ignores what earlier slots of the same opening already gave, and an entry already at its cap should give nothing. Desperation scales with the local player's missing health even when someone else casts it; it should use its caster's. Every chest slot should fill, and rare entries should still drop.

The weighted pick is probably where the rare-entry problem sits. A last entry of weight 1 that never wins usually means an off-by-one. The random value is likely drawn from a range that never reaches the total, or the comparison against the running sum is strict where it should be inclusive. Either way the final unit of weight is unreachable. I want each entry to win in proportion to its weighting, so I'll check that the draw and the cumulative comparison together cover every unit of weight exactly once.

The cosmetic case is separate. A cosmetic entry, once rolled, probably can't give the same thing again. Its weight seems to stay in the total, so a later draw can still land on it and the slot ends up empty. The better fix is to take that entry's weight out of the total for the rest of the opening and draw again from what remains. I don't want to accept a shorter slot list or redraw in a loop. This also covers the end state the existing test already reaches, where every cosmetic is unlocked and `GetRandomLockedCosmetic` returns null; that entry then simply drops out of the roll.

The cap has to count what this opening has already handed out, not just the current inventory count. With the fireball entry capped at 10 and 2 already owned, the first fireball slot should give 5 and a second should give only the 3 left under the cap. If the inventory is already at the cap, the entry should give nothing. I'd rather remove the entry from the roll than emit a zero-amount slot, so the slot still fills from another entry and no empty fireball slot appears. The gold entry bound by its total should keep appearing at most once per opening.

For Desperation, the damage probably reads the local player's health directly. It should read the health of the character the ability is triggered on behalf of. The existing check where I cast it keeps giving 12. For the other case I swap the setup so the local player is at full health and the other caster is at 75, and that caster's trigger must still deal 12. The old setup had the local player hurt, so it passed with the bug.

For the tests, I'll add a four-slot chest built from a cosmetic, gold and a heal entry whose weighting is set to 1. I open it 50 times after backdating the unlock, require exactly four slots every time, and require at least one heal slot across the runs. That pins both the off-by-one and the cosmetic weight removal. Since gold and heal are now declared earlier, the later custom-chest block reuses them. It starts from 2 fireballs instead of 7 and asserts the amounts run 5 then 3 in order. It counts capped openings as those with two fireball slots, keeps gold to at most one slot, and ends by topping fireballs up to the cap and checking that a fresh opening contains no fireball.

Other parts of the same work probably touch loadouts shorter than the slot count, upgrading an ability with no saved level, and the chest buy slot moving back. Those belong to other tests, and I'll make sure my chest changes don't disturb the chest-buying flow they cover.